The test suites describe what they cover as the windows' "jobs" and tag their region headings with job codes such as C1, C2, P2 and T1. Those codes mean nothing to someone reading the tests without the old job list, and "jobs" is an odd word for menu actions. The tests should speak of menu commands and use plain region names like View, Analysis and Processing, so readers can find their way around.

In ContourWindowTests the summary calls the window's menu actions "jobs", and the regions are titled "C1 View", "C2 Analysis", "C3 Asperity/Pit", "C4 Processing" and "C5 Manipulation". The same scheme runs through the sibling test classes: ProfileWindowTests has "P2 Analysis", "P3 Processing" and "T1 3D window", plus a "rules the jobs rest on" region. GraphicsTests lists "jobs C1, P1, T1" in its summary, and MainWindowTests talks of the main window's jobs. The codes point to a numbering that readers have to decode, and the region names already say what each part covers without them.

I drop the prefix codes and keep the descriptive names, and I change "jobs" to "commands" in the summaries and in the rules region title. I do this in every test class at once so the wording stays consistent. Renaming regions to match each window's actual menu structure would be a larger change than I need here. This is comment and region text only: no test names, helpers or assertions change, so the existing tests should pass exactly as before. I should still search the project for other leftover job codes or uses of "jobs".